The data-access code in the CalreNix namespace no longer matches the renamed shared enums and types. It still refers to old member names such as TipoPersona.ClienteSeccion and TipoInformeEtiquetasPesonas.DirEnvio, DirPostal and DirFiscal, and it builds its DataManager through the Globales qualifier. The code should compile against the current names and keep the same filtering and view selection as before, so that person lists and label reports go on working.

The dataManager getter builds a fresh Globales.DataManager from variablesConexion on each read. The person query switches on TipoPersona and filters db.Personas by the Cliente, Cliente_seccion_credito or Proveedor flags. The label report sets from to V_PersDirEnvio_o_Fiscal, V_PersDirPostal_o_Fiscal or V_PersDirFiscal based on TipoInformeEtiqueta. The shared definitions have been renamed, so those references probably break the build. The fix is to rename the references. Behaviour should not change. DataManager is now referenced without the Globales prefix, as in the sibling class with the same getter. ClienteSeccion becomes Cliente_Seccion_Credito, which fits the Cliente_seccion_credito column it filters on. DirEnvio, DirPostal and DirFiscal become Envio_o_Fiscal, Postal_o_Fiscal and Fiscal, which match the view names they pick.

I map each old member to its new one so the SQL view and the filter stay the same. I need to check that the first branch, the one before DirEnvio that also yields V_PersDirFiscal, still compiles with its current member. Other files need the same renames for TipoPersona, OperacionEspecial, TipoSerie, PeriodicidadPatronEnum and similar, and each mapping needs to be checked the same way. A test should pin down that each label type still picks the same view and that the Cliente_Seccion_Credito case still returns only persons flagged Cliente_seccion_credito.